The outdated-server restart test runs the whole slow launcher scenario twice, once in English and once in Portuguese, just to cover how netstat names the listening state. Keep only the Portuguese run, which covers the localized case that actually matters, so the suite runs faster.

At present RestartsAnOutdatedServer is a Theory with two InlineData cases, en_US.UTF-8 and pt_BR.UTF-8. Each case starts an old server on build "2025.01.01.0000", launches from LauncherDir with the given language, then waits for the log line saying the local server started with the current Build. It also checks that the old server's PID was killed on port 8765. The comment explains why: netstat prints LISTENING or ESCUTANDO depending on the display language. The English run duplicates the default path, which other tests probably already exercise when they find the process listening on 8765, and it costs a full launch and wait.

I'll turn it into a Fact that launches with "pt_BR.UTF-8" only. I'll move the comment next to the Launch call and trim it to mention ESCUTANDO. The assertions stay the same: the Portuguese log messages, the "Encerrando servidor antigo" line with the PID and a newline, and oldServer.HasExited. No helper needs to change.